In the mail-building code, two spots carry needless temporaries. The attachment loop declares a separate filename and copies each split entry into it, and the website-URL token stores the scheme-and-authority string in a local before adding it. Tidy both away without changing behaviour.

Right now the attachment block declares `filename` outside the loop, iterates with `f` over `msg.attachments.Value` split by `sep` with empty entries removed, and assigns `f` to `filename` at the top of each pass before the try. The variable is presumably used inside the try and perhaps in a catch for reporting. I can make `filename` the foreach variable itself. Every read then sees the same per-item value as before. Because the variable now lives in loop scope, I still need to check that nothing after the loop refers to `filename`.

In the token setup, `scheme_mdn` exists only to feed `all_tokens.Add(tkn_website_url, ...)`. I'll pass `GetLeftPart(UriPartial.Authority)` straight in, still inside the `HttpContext.Current != null` guard. Neither edit changes output. A test should confirm that the attachments and the website url/domain tokens come out identical.